The test suite checks what the project update writes into table objects for some list types, such as the cable list, but nothing checks the wiring list (a connection-list table). If that output regresses, by dropping lines, mixing up ends or losing the designation, no test fails. I want coverage that confirms a project update fills a wiring-list table with one row per line marked for display. Each row should give the line's position and designation, then page.zone and part at each of its two ends.

The existing cable test builds a small circuit, runs it through UpdatedTableTexts with a named file, and compares the flat list of texts placed in the table. I want the same style of test for the connection-list table. It should use a TableObject of type ConnectionList, width 100, and a fresh FTCircuit.ConnectionList attached to its text box. The circuit has relay K1 with two electric connectors and lamps A1 and A2 with one each. K1's connectors join the lamps through lines L1 and L2, and both lines have display_in_tube_or_wiring_lists set. They run horizontally at different heights, and I expect every end to fall in zone 1.1 on page 1.

The test should pin down the row count (one per line, so two), row order following line position, and the ends in connection order with K1 first. Unlike the cable list, K1 should repeat on each row, since every row is its own line. Lamps are added before K1, so circuit.Components[i] is lamp A(i+1). I index that way when connecting, which keeps L1 to A1 and L2 to A2. The "1.1" page.zone is my reading of where these coordinates land. If UpdatedTableTexts or the zone maths disagree, I'll check that before changing the expectation. No production code needs to change for this.